When the app opens an Office document or another non-PDF file through an online viewer, the file's address goes into the viewer's query string unencoded. Addresses containing characters such as "?" or "&" reach the viewer corrupted, so the document may fail to open. The embedded address needs to be percent-encoded.

PdfViewer chooses a viewer by file extension. For .doc, .docx, .ppt, .pptx, .xls and .xlsx it points PdfwebView at the Office online viewer with "?src=" followed by the raw URL. For other non-PDF types it uses the Google Docs viewer with "?url=" and the raw URL. Because the URL is concatenated as is, any "?", "&", "#" or space in it gets read as part of the outer viewer's query. Wrapping the value in Uri.EscapeDataString encodes the whole address, including ":" and "/", so it arrives as a single parameter. Uri.EscapeUriString would not work here because it leaves "&" and "?" alone. The .pdf branch is a separate path and I am not changing it.

The expected strings in the tests now have to be the encoded forms. That covers the PdfViewerPicksTheViewerByExtension assertions and the end-to-end check of the "web:" line in "== Visualizador ==". The tests should fix the exact encoded output, such as https%3A%2F%2F..., for both viewers, and confirm that a .pdf URL still gives a null WebView source.